The map's target marker stays over the first mission target for the whole game. When the player finishes a mission and the next waypoint comes on, the marker on the map still points at the old spot. The marker should follow whichever mission target is currently active, so the map always shows where to go next.

Right now the scene builder keeps the map marker, LangMapMenuScript.targetLocation, only on its local core struct. That is the object returned by BuildMenus. After setting up the waypoints, it places the marker once, at wayPoints[0], with y at 100. Nothing at runtime knows about the marker. So when GameControllerScript's SetNextWayPoint switches the active waypoint, the marker is left where it was. The clean fix is to let the game controller own the reference. It already holds canvasMenuMain and canvasGame. I will give it a mapTargetLocation field and have SetNextWayPoint move the marker to the new target's x and z while keeping its own height. Moving it from each waypoint script or on every frame would spread the logic around.

With that in place, the one-time placement and the core field in the builder go away, and BuildMenus' result goes straight into gc.mapTargetLocation. I need to check that SetNextWayPoint actually runs for the first target. If it does not, the marker will sit at its default position until the first mission ends. A test should advance to MissionTarget2 and assert that the marker ends up at that target's x and z, with y still at 100.